Remote clients of the embalse and toma line managers get a whole UnidadGestion object from GetUnidadGestion. They should instead get just the management unit's identifier, which may be absent, so the SOAP contract is simpler and matches what the lines now report.

Right now LineaEmbalseManager.GetUnidadGestion is typed as returning UnidadGestion and passes straight through to linea.GetUnidadGestion(). LineaTomaManager does the same. Both managers are MarshalByRefObject classes with SOAP attributes, so whatever they return crosses the remoting boundary. Making that an int? keeps the wire type to a plain nullable number. Null covers a line with no management unit. The underlying LineaEmbalse and LineaToma GetUnidadGestion methods probably need to change to int? as well, and that still needs a check. Any client code that reads members off the returned object must be updated, along with any SOAP proxies or schemas built from these managers.

The doc comments say each manager wraps one line object created in the manager and routes every call to it. So I give each class its own private linea field rather than relying on a member from somewhere else. This keeps each instance's state isolated. Other partial parts of these classes should be checked for a duplicate declaration. Tests should cover three things: a line without a unit returns null, a line with a unit returns its id, and two manager instances do not see each other's line.